When PrintMonitor runs on Mono, the buffering file watcher never reports anything for its folders. The program's folder names end in a backslash, and Mono's watcher stays silent for such a path. The watcher needs to raise events on Mono as it does on Windows, and report them under the same folder path, so that the print queue reacts to new files.

At present BufferingFileSystemWatcher gives the path it receives straight to a FileSystemWatcher, and it queues each event exactly as that watcher reports it. The paths the program builds end in '\\'. On Mono that character is not a folder separator, so the watcher is set on a folder name with a trailing backslash and raises no events. I will trim trailing '\\' from the path, but only where Path.DirectorySeparatorChar is not '\\'. On Windows the path goes in unchanged, so nothing changes there.

Once the path is trimmed, the events would carry the trimmed folder in FullPath. Code that handles them probably compares or combines paths with the folder name as it was given. So I will keep the original path in a field and queue a new FileSystemEventArgs built from the change type, that path and the event's Name. Rename events still need a look: their old name would be lost in that rebuild. A test on Mono should drop a file into a folder named with a trailing '\\' and check that an event arrives whose path matches the name given.